In the Repdigit achievement check, the flag called isRepdigit actually turns true when a digit differs from the first one. That is the opposite of what its name says, and a comment is needed just to warn readers. The flag should be renamed so the code reads correctly. Behaviour must stay exactly the same.

The check turns increaseOrSetValue into a character array and compares each character with the first. It sets isRepdigit to true on the first mismatch, and that stops the loop. Afterwards, completeAchievement runs only when the flag is still false. So the logic is right, but the name says the reverse. Right now the only thing guarding against a "fix" that would break the achievement is the apologetic comment.

I'll rename the flag to foundOtherDigit and shorten the comment, so the negated condition reads naturally. Inverting the flag's meaning instead would mean flipping the initial value, the assignment, the loop guard and the final check all at once, which is more risk for no gain. Only this method uses the local. A test should confirm that 121 does not complete the achievement, that 111 and single digits such as 7 do, and that early exit on the first mismatch still happens.